The proxy options in the settings window do nothing today. Users can tick "use proxy", pick a type and enter a user and password, but none of it is saved for their profile or used by the program. Behind a proxy, the program's own web requests (update check, usage and log posts) therefore fail. The choices should be kept per profile, restored at sign-in, and applied to those requests. Unticked means no proxy. Ticked means the system's proxy, with the given credentials when authentication is required. The stored password should be protected for the Windows user, as the stored login is.

The settings view model already exposes UseProxy, ProxyType, ProxyRequiresAuth, ProxyUser and ProxyPassword (a SecureString), but nothing reacts to them. The local profile data has no fields for them, so every value is lost when the program restarts. Nothing touches WebRequest.DefaultWebProxy, so the program's own HTTP calls ignore the user's choice. The core keeps no proxy setting of its own, so the GUI layer has to own this. The profile data gets matching fields, with the password as a UTF-16 byte array. It is protected with Zenlavo.ProtectedDataUtils for this Windows user, the same way the stored login is.

The profile data only exists after sign-in, once LocalProfileData.Load has run in the GUI model. So loading belongs in a method the model calls right after that, not in the view model's constructor. Loading writes the backing fields and then raises the property notifications so the UI refreshes. Those notifications would also fire the save handler I am wiring with OnMultiplePropertyChanged. A flag that is set during load keeps loading from writing straight back. After a load or a save I apply the settings directly. An unticked box sets DefaultWebProxy to null. A ticked box uses WebRequest.GetSystemWebProxy() and attaches a NetworkCredential built from the user and the SecureString when ProxyRequiresAuth is set. ProxyType is stored and restored alongside the others.

For the password, a stored value of null means nothing was ever saved, so load leaves an empty SecureString. When saving, I copy the SecureString out through Marshal.SecureStringToGlobalAllocUnicode into a byte array of twice its length. I free that buffer with ZeroFreeGlobalAllocUnicode, protect the bytes, and then clear the array. Every change to any of the five properties saves the whole profile data. That is frequent while someone types, but these are small writes. The save handler reads App.GuiModel.LpData. If the settings page can be changed before sign-in, that would be null, which still needs a look.

Tests should pin down a round trip. Saving a user, a password and the flags, then loading them into a fresh model, should give back the same values, including the password characters. Loading must not trigger a save. An unticked box should leave DefaultWebProxy null. A ticked box with authentication should set a system proxy whose credentials carry the given user.